Two of our test classes each carry their own private copy of the same scripted input double, an InputState subclass that returns scripted keys and scripted gamepad states. Each also has its own copy of the little helper that builds a pad state holding given buttons. The copies are identical apart from their doc comments, so any fix or extension has to be made twice and they can drift apart. I want one shared scripted-input double and one pad helper that every test in the test project can use, with no change to what the tests check.

Right now this test class nests a private ScriptedInput that overrides ReadGamePad to return Pads[(int)playerIndex] and ReadKeyboard to build a KeyboardState from Keys. Next to it sits a static Pad(params Buttons[]) that makes a GamePadState with zeroed sticks and triggers and the given buttons. A default GamePadState in Pads counts as not connected, which is why the keys stand in for pad one. The other test class that drives levels has the same nested class and the same helper, word for word. Only its comment differs: there it talks about keys for pad one and pads two to four.

I'll move the class into its own file in the GalacticThunder.Tests namespace as a top-level internal class. Pad goes with it as a public static member, because it is only useful for filling Pads. I'm not putting Pad in a separate static helper class. Keeping it on ScriptedInput keeps the factory next to the array it fills. It also means callers can't get one without the other. The overrides are internal and the type is internal, so it stays inside the test assembly, which still has to see InputState's internal ReadGamePad and ReadKeyboard. I'll merge the doc comment into one that covers both readings: scripted pads, and the keys standing in for pad one when no pad is connected.

This file keeps its `ScriptedInput input` field, and the nested type it used to name now resolves to the shared class. Every bare Pad(...) call becomes ScriptedInput.Pad(...): the new-press test on pad two, the menu-select test on pad three, and the pad-one-with-Enter case. The other test file gets the same edits. Behaviour doesn't change, so the existing assertions are the check. The button-press edge tests, the released-then-pressed sequence and the connected-but-empty pad one must all still pass unchanged. If the using directives for Vector2 or Keys are only needed by the removed code, they can go, but that is worth checking file by file.